Pressing Escape during a bot match goes back to the Battle screen, but the bot keeps acting as if the match were still on. Pressing Escape on the Battle screen while searching goes to the main menu, but the player stays in the online room. Leaving should fully end both.

The back handler in UIManager switches on the active scene name and loads the parent scene, or quits the application from MainMenu. "GameBot" loads "Battle" and "Battle" loads "MainMenu", and neither does any cleanup. The bot probably drives its answers with scheduled Invoke calls, so those calls still fire after the scene is gone. The match that was hosted or joined while searching is also left open. The fix is to cancel the bot's pending invokes through GM.Instance.bot.CancelInvoke() before leaving GameBot, and to call GM.Instance.unet.DisconnectMatch() before leaving Battle. The cleanup goes in these two cases rather than in the scene loader so that other scene changes are not affected.

A test should escape from a search and check that no rooms remain. It should also start a bot match and press Escape at the point where the player has answered and the bot has not. It then checks that Battle shows and that no later bot activity breaks anything.